The Cybefen grade-capture form still carries a private helper that turns a weighting case into display text. It probably has no caller any more. The form's code is being split across partial files, so this leftover adds noise. It also has odd output: padded labels, an "EXAMEM" misspelling, and "¿?" for unknown cases. The form should lose the dead helper and keep its behaviour unchanged.

Regresa_Cadena_Caso_Ponderacion takes a ComunesCalif.Comunes.CASOS_PONDERACION value and returns a label for three cases: USAR_PONDERACION_SIMPLE_PARCIALES, CAPTURA_PROMEDIO_PARCIAL and CAPTURA_EXAMEN_ORDINARIO. Any other case gets "¿?" rather than an exception. The labels carry leading spaces, two of them also carry trailing spaces, and one misspells "EXAMEN". The function is Private, so only this form's partial class files could call it. I still need to search every FCapturaCalificaciones_Cybefen partial, including the new load and buttons file, to confirm nothing references it. As far as I can tell, the load path uses obj_caso_ponderacion only to pick the active column, not to build text.

I am deleting it outright rather than fixing the typo or making it public. Polishing it would keep unused code alive. If a label for the weighting case is ever needed, it can be written then, at the place that shows it. Nothing else in this file should change. The neighbouring Verificar_Calificaciones_Extra_TituloxAlumnosyTipoExamen stays as it is. The real test is that the project still compiles with no unresolved reference. After that, a quick check that the form still loads and picks its column as before.